When the application runs on a machine whose regional settings use a comma as the decimal separator, saving an invoice or a sales payment can fail or record wrong figures. The numbers for cost, quantities, prices, totals, stock levels and payment amounts are written into SQL with the local decimal format, so a value like 12,5 ends up read as two separate values. Invoices, invoice lines, stock updates and sales payments should be stored correctly whatever the Windows locale is. Locale-independent behaviour matters because the product is used in regions with different number formats.

The invoice save path builds its SQL by string concatenation. It inserts into the sales table, then the invoice data table, then updates stockdata, and a separate routine inserts into SalesPayment. Numeric values go into those strings through plain ToString() calls. Cost in the sales insert, qty, bord, price, gtot, cost and val in the invoice line insert, val and bord in the stock update, and amt, amt2 and amt1 in the payment insert are probably decimal or double. ToString() with no arguments uses the current thread culture. Under a culture such as de-DE or fr-FR, 1234.5 comes out as "1234,5". Inside a VALUES list that comma separates columns, so the statement either has the wrong column count and WriteToDBUp or WriteToDBIns fails, or the value is silently split and the data is wrong.

The fix is to format those fractional values with CultureInfo.InvariantCulture, which always uses a period, and whose default ToString emits no grouping separators. SQL expects exactly that. I need to add a using for System.Globalization. Integer keys such as ClientKey, SalesKey, PostType, mm, orderetry, sr, invkey, repkey, paymethod and the account month and year don't need changing. Integers never produce a decimal separator, and the default ToString for integer types emits no group separators either. I'll leave them alone to keep the change small. mm may look numeric, but it sits among integer-looking fields, and I'll treat it as an integer. I should confirm that when I check the declarations.

The code itself points to a broader alternative: switch these statements to parameterised commands. That would settle both formatting and quoting. But DbApi.WriteToDBUp and WriteToDBIns take a raw SQL string, and the file relies on SqlEsc everywhere. Moving to parameters means changing the DB helper API and every caller. That is a larger refactor than this bug needs. A second option is forcing the thread culture to invariant at startup, but that would also change how the UI shows numbers and dates, which users wouldn't want.

One gap remains. The sales insert also concatenates mSubTot.Text, mTot.Text, mVat.Text and mDisc.Text straight from text boxes. Those are whatever the user typed or whatever the form formatted, probably in the local culture. Changing ToString calls won't fix them. They need a look, probably by parsing them with the current culture and re-emitting them invariantly. I'm keeping this change to the computed numeric variables and will follow up on the text-box values separately. The date strings dt and dte also deserve a check for culture-dependent formatting.

Edge cases: negative values still format as "-12.5" under invariant, which is fine. Very large or very small doubles could come out in exponent notation such as "1E-05". SQL servers generally accept that as a float literal, but it is worth keeping in mind if any column is an exact decimal. If these variables are decimals, invariant formatting keeps their scale, which is fine.

For testing, I'd run the invoice save and payment routines with the thread's CurrentCulture set to a comma-decimal culture and capture the generated SQL. The SQL should contain period decimals and the expected column count. Then I'd check that the stored cost, price, quantity and payment amounts match the inputs. The same run under en-US should produce identical SQL, confirming nothing changes for existing users.